Output and input tax account ids where a digit comes straight after the "OP" or "IP" prefix, such as "OP5" or "IP12", are not treated as tax accounts. Their postings end up in Suspense instead of the trial balance. They should be recognised like other OP/IP tax ids.

Both the id validator and the fallback that routes unknown account ids to Suspense recognise an OP/IP tax id by requiring `IndexOfAny` over the digits to be greater than 2. Index 2 is the first character after the two-letter prefix, so "OP5" gets index 2 and fails, while "OPX5" gets index 3 and passes. That looks like an off-by-one and not an intended rule. The result is that genuine tax ids never reach `GetOrCreateVirtualTaxAccount` and fall through to the "Suspense_999" lookup. I'm changing the comparison to `>= 2` in both places so the validator and the routing agree. Indexes 0 and 1 can never be digits after a successful `StartsWith`, so the check now just means "has a digit after the prefix".

Not finding a digit still returns -1, so "OPA" stays rejected. "OP" and "IP" alone are still rejected by the length guard. Underscore ids are still rejected by the validator. A test should accept "OP5" and "IP12" and keep accepting "OPX5". It should reject "OP", "OPA" and "OP_5" in the validator. It should also check that "OP5" no longer lands in Suspense.